The comment above the PdfPath assembly in Form1 shows a Windows-style example ("C:\Docs" and backslashes), but the code joins the parts with a forward slash. The example should match the separator actually used, so readers aren't misled about the resulting path.

The code builds PdfPath by concatenating cell 3 (folder), a literal "/", cell 1 (base name), a ".", and cell 2 (extension) from the PageGrid row at i1. The comment above it gives "C:\Docs", "a", "pdf" as producing "C:\Docs\a.pdf", but with the "/" in the concatenation those values would actually give "C:\Docs/a.pdf". The example describes output the code cannot produce.

I could switch the code to a backslash or to Path.Combine to fit the comment. That would change behaviour, though, and the task is only about documenting what happens now. So I'm keeping the code as it is and rewriting the example with a forward-slash folder, "/docs", which correctly yields "/docs/a.pdf". Nothing else depends on this comment, and since it is documentation only, no test is needed.